Bill printing still uses the old, generic message and enum members, while the other print executors have moved to more specific ones. When a machine has no default printer, the bill path should report that specific problem rather than a vague "printer not configured". The "Unpaid" banner and the WeChat receipt line must also keep matching the current machine-type and payment-device values. Otherwise bills print the wrong message or skip these lines.

The bill executor looks up the default printer for the job's machine. When none exists, it returns a NoPrintResult with the catch-all PrinterNoConfig message. The invoice, pickup, test, payout and deposit executors are each switching to messages that name what actually went wrong. For the bill, the precise case is that no default printer is set for the machine, so I'll use the default-printer message rather than a generic not-found one. Keeping PrinterNoConfig would be simpler, but it's probably being retired or narrowed alongside the other executors, and it tells the operator less.

Two enum comparisons also need updating. The "Unpaid" banner prints only for online, non-credit orders when the job's machine exists and is the kitchen-display type. That value is now KITCHEN instead of KDS. A null machine still skips the banner. In the payment loop, the gift-card branch is checked first. Only after that does a WeChat-linked method print PaymentActivityBuzId, falling back to Notes. The invoice code compares against WECHATPAY while here it's WECHAT, so I still need to confirm which member LinkToDeviceEnum really uses for WeChat before settling this.

Tests should check three things:
- A bill with no default printer returns NoPrintResult with the default-printer message.
- An online, unpaid order on a kitchen machine prints "Unpaid", and the same order on a different machine type does not.
- A WeChat payment prints the activity ID, or Notes when the ID is empty.